Header tables from a report template come back as null unless that same table was already fetched through the data-table path. Callers asking for a header table by its program name should always get a usable table. Separately, initialising the report builder should not fail when its sub-report list has not been created yet.

Right now the header-table lookup takes the table info from m_templateMeta.GetHeaderTableByProgName and indexes m_tableInfo2esriTable directly. The comment says header tables are never opened here and rely on GetDataTable having cached them first. Depending on the dictionary type, a miss either returns null or throws. Either way, a report whose header table has no matching data-table request gets nothing back. The fix is to open the table lazily with OpenITable(info) when the map has no entry, then store it so later calls reuse it. I prefer that to opening every header table up front in Init, which would cost time for tables nobody asks for. If info itself can be null for an unknown progName, ContainsKey would probably throw, so that path is worth a look. Tables opened here should probably be released wherever the map's other tables are.

Init calls m_subReportBuilders.Clear() unconditionally, and that fails with a null reference if the list was never constructed. I create the ArrayList there when it is null.

Tests should check three things. A header table requested without a prior GetDataTable call comes back non-null. A second request returns the same instance. Init succeeds on a fresh instance.